The calculator's commands are tied to an older command base where each command overrides a void Execute and a separate UndoImplementation. Most of those undo methods are empty, and one even throws. We want the commands on the shared command model, which has one entry point for both the executability check and the real run, plus an explicit statement of each command's undo behaviour. This gives the calculator and the unit converter consistent, predictable undo.

Right now the programmable-key command overrides a CanExecute that reports whether programmable keys are enabled and a string is programmed. It overrides a protected Execute that builds a ProgrammableInsertCommand and runs ExecuteAndUpdate on it, and it has an empty UndoImplementation. The shared base in Zenmerio.Common.Commands instead expects a single DoExecute(context, data, really), which returns a bool, and a GetUndoHandling. So I fold the executability check into the not-really path. When really is false, DoExecute returns CanExecute. CanExecute stays a public method, but it is no longer an override, because the base probably no longer declares it as virtual. The real path keeps the null re-check on ProgrammedString, since settings can change between the check and the run, and then returns true.

The nested insert command runs its own ExecuteAndUpdate, so this outer command should not record anything for undo. For that reason it reports UndoHandlings.None. I am doing the same conversion across the other commands. Cursor moves, notifications and unit-converter closes get None. Expression edits and the converter result insert get Snapshot. The field-move command stops throwing NotImplementedException. A test should check that DoExecute with really false returns false when programmable keys are disabled or nothing is programmed, and that a real run with nothing programmed still returns true without inserting anything.